Renaming a logon security role to a name another role already has does throw NameInUse, but the role has already been taken out of the roles list by then. It ends up dropped and carries the new name. The rename should be refused with the role still listed under its old name, so a failed rename loses nothing.

Today the Name setter handles a rename that changes more than letter case in three steps. It removes the role from m_LogonSecurity.Roles under its old name, assigns m_Name, and then re-adds the role. The existing comment already admits the flaw: Add throws NameInUse when the new name is taken, but by then the role is out of the list and renamed. I don't want to catch the exception, restore the old name and re-add, because that unwinds state after the fact. Checking first is simpler. I look up Roles[value], and if it is non-null I throw GEException with NameInUse before anything is removed or assigned. Case-only renames skip this branch, as before, so a role renamed to a different-case spelling of its own name can't match itself. The indexer probably compares names without regard to case, like the list.

The user account setter has the same problem, so it gets the same pre-check. The test should pin down three things: renaming a role to "guests" when "Guests" exists throws NameInUse, the original role is still found under "Supervisors", and the same holds for a user renamed to "Carol" when "carol" exists.